The movement type for this screen's items is written as the bare number 3 in two places. It is used once when an item is saved, and once when a note's items are loaded back after a lookup. The other movement screens and importers use their own bare numbers for entry, exit and note exit. A reader cannot tell what 3 means, and the save and load values can drift apart. Both places should use the shared, named movement type, with no change to what is stored or loaded.

Right now the add-item handler sets Objeto.Tipo to the literal 3. The block that runs after a lookup returns a RetornoConsulta also passes a literal 3 to Mov.Buscar, and the result goes into Session["ProdNotaP"]. The comment above the assignment says the two must match, since Timer1_Tick loads a note's items with the same type. Nothing enforces that beyond the comment. The same pattern repeats across the project: 1 for entry, 2 for prescription exits, 4 for exit notes.

The project already has a TipoMov enum in BraviMex.Models.Enuns, and the other screens and importers are moving to it. So I'll import that namespace and cast the Inventario member to int in both places. I won't add a local constant here, because each page would then carry its own copy of the mapping. Changing Tipo or the Buscar signature to take the enum is a larger change that would touch the data layer, so the cast is the smallest step that stays compatible with the int columns and parameters.

The main risk is the value. Existing rows were stored as 3, so TipoMov.Inventario must equal 3 exactly, or saved items will stop loading back. I need to confirm that in the enum before relying on it. The comment still mentions type 3 and may need rewording. A test should check that an item saved from this screen is stored with Tipo 3, and that a lookup with that note id returns the same items as before.